The job service's API can be moved off its fixed addresses by an "ApiUrls" app setting, whose entries replace the built-in ones completely. The API should always listen on port 38360 under localhost, the loopback IP and the machine name, so callers reach it however they address it.

Today the ApiService constructor reads the "ApiUrls" setting through ConfigurationManager. If the setting is non-empty, it splits it on ';', trims each part, adds it to the StartOptions URLs and returns early, so none of the three default bindings are added. A configured list that leaves out one host name silently stops calls made by that name. A trailing ';' yields an empty entry, which is still added as a URL and would probably break startup.

I could merge the configured URLs with the defaults instead of replacing them. But the service should have one fixed, known set of bindings, so I am dropping the override and the now-unused System.Configuration using. Any .config files that still carry "ApiUrls" need a look and should probably lose the entry. A test should confirm that the options always hold the three port-38360 URLs, whether or not the setting is present.